The two BGM players in the global settings prefab stay wherever the prefab is created and never follow the camera. They should track the Main Camera so that music plays from the listener's position as the camera moves through a level.

GlobalSettingsPrefab builds the save store, a loading fade and two BGM players, "BgmPlayer" and one other name. Each player gets a sound source (only "BgmPlayer" loops) and a BgmPlayer component, and nothing more. So the player objects stay at their spawn point. Once the camera moves away, positional audio would sound wrong. The new effect tests probably expect the BgmPlayer to sit at the Main Camera's position, and to stay within a small distance of it while the player walks.

I could parent the players to the camera, but the camera belongs to each scene and these objects persist across scenes. Instead I add a TraceObjectController to each player with TargetObjectName set to "Main Camera", so it finds its target by name. The boot loader sends InitTracer to start it. I still need to check that it really does this for these objects. I also need to check that a scene without a camera, such as during loading, doesn't break the tracer. The prefab comment should say the players follow the camera.